The capture controller misbehaves in several ways. It creates a material even when the effect shader is missing. Each new recording leaves the previous Java video helper alive. The effect is drawn to the screen only while recording is active, so the preview looks different outside capture. Each still snapshot leaks a temporary render texture. All of these should be fixed so repeated captures and long sessions stay stable and the preview always shows the effect.

Right now the setup code calls new Material(curShader) before it checks whether curShader is null or unsupported, so a missing shader fails there rather than falling through to the existing fallback. BeginCapture assigns a fresh AndroidJavaObject to videoUtility without releasing the one from the last session, which leaks a native reference every time recording starts. In the image-effect path, Graphics.Blit through the material runs only inside the activeCapture branch, so when no capture is active nothing is written to destTexture. The still-image routine also makes a render texture, renderTex, reads it into captureTex, and never destroys it.

My plan is to guard material creation with the shader check. I will dispose any earlier videoUtility before making a new one, and move the Blit ahead of the activeCapture check so every frame goes through the effect. CaptureBufferNative keeps reading the unprocessed source. After the camera target is restored, I will destroy renderTex. The same leak pattern is being fixed in other files with Dispose and Destroy calls. Tests should cover starting capture twice, the preview with no capture active, and repeated stills not increasing the count of live render textures.